The mastery code still says "Veteran upgrade" in its header comment, a name the feature no longer goes by. The description builder also keeps its mastery line in a local called `apply`, which suggests an action rather than text. The comment and the naming should match the current mastery concept so the code reads clearly to whoever maintains it. Players should see no change.

The header comment opens with "Veteran upgrade:" and then describes how evolution in use improves the current form. The XP is damage dealt, minions included. The level is owned by the master, networked through a buff count, and read on both sides. That explanation is still correct. Only the label is out of date, because the player-facing text calls this "Mastery" / "Maestría". I am dropping the old label and leaving the sentence to describe the mechanic, rather than putting another name on it.

In the description method, `apply` holds the localized mastery sentence: Spanish or English, with level/maxLevel, the damage percent from DamageBonus and the fill percent from FillScale. It is then joined onto the skill description with a blank line. I am renaming it to `masteryText` to say what it holds. Nothing else changes: both strings, the rounding and the concatenation stay the same, so the tooltip output is identical. A check only needs to confirm that the built description for a given level matches before and after. Only this file changes, but other files may still use the old wording, which needs a look.